The `arapski` component is hard to read because its drawing and bounding-box code uses throwaway names. Examples are `ray1` and `hittt` for the mouse raycast, `csk` for a scale vector, and `dexx`, `deyy`, `ppx`, `ppy` for one-off temporaries. Anyone working on the stroke-drawing logic has to decode these before they can reason about it. The variables should get plain, conventional names, and single-use temporaries should be dropped where they add nothing. Behaviour must stay exactly the same: dots are still spawned on the "sveska" surface, and `centar` is still sized and positioned as it is now.

In `Update`, the code casts a ray from the camera through the mouse position into `ray1` and `hittt`. When the ray hits something within 100 units, the left button is held, and the hit object is tagged "sveska", it instantiates `linija` at the hit point. Further down, for each dot it widens xmin/xmax and ymin/ymax. It then copies `centar.localScale` into `csk`, sets x to `dexx` (xmax−xmin) and writes it back, and does the same for y with `deyy`. It also moves `centar` to (xmin, ymin) through `ppx`/`ppy` and the reused `cpoz`. A reset block later sets x scale and y scale back to 1, again through `csk`.

I'll rename `ray1`/`hittt` to `ray`/`hit` and `csk` to `scale` in both places. I'll inline `dexx`, `deyy`, `ppx` and `ppy`, because each is assigned once and read once two lines later. I'm deliberately keeping the copy-modify-assign pattern and the separate read-back of `centar.localScale` before the y update. Unity returns a copy of a struct, so the temporary is needed. Merging the x and y writes into a single assignment would be a small behaviour-neutral cleanup, but keeping each step the same makes the equivalence obvious. The comment about `centar` getting the box size and corner rather than the mean stays in place, and so does `yyy=ymax-ymin`. I also leave the `cpoz` name alone and don't try to fix the fact that the last dot decides the values. That is a separate behavioural question.

The names must not collide. `scale` and `cpoz` are local to their blocks, and I should still check that nothing else in the class already declares `ray`, `hit` or `scale` in a way that would shadow a field. A test only needs to pin down identical behaviour. Dragging on a "sveska" object should spawn dots at the same points. After drawing, `centar` should end with scale (xmax−xmin, ymax−ymin) at position (xmin, ymin). After the reset it should be back at scale 1 with x at 15.